Some callers ask for the NEN 8700 load factors by the name GetSafetyRationFactors, and the load-factor class has no member by that name, so those callers fail to compile. They need that name to return exactly the same values as the existing load-factor lookup.

The class already exposes the gamma lookup in several forms. GetLoadFactors takes a ConsequenceClass and a Nen8700Class edition and fills gammaG610a, gammaG610b, gammaGfav and gammaQ. CalculateGammas and GetCombinationFactors are thin expression-bodied forwards to it with the same out parameters. In GetLoadFactors, gammaGfav is fixed at 0.9 and gammaQ comes from the row index into 1.35, 1.50 and 1.65. Callers that use GetSafetyRationFactors find no such method. The spelling "Ration" looks odd, but calling code uses it, so I keep it as it is.

I follow the existing pattern and add one more one-line forward, with the same signature, right beside the others. I do not copy the table. That way any later fix to GetLoadFactors reaches all the aliases.

Related members also need a look. The report class gains similar small members for the same reason, such as ExposureSeparator, GetConstructionClassText and Refresh.

A test should call GetSafetyRationFactors and GetLoadFactors for each consequence class and each edition, and assert that all four outputs are equal.